When a historical graph load is cancelled from the progress window, the error log still gets a "could not be read" entry for the file, as though the file were bad. A cancel is a user choice, not a failure. It should leave both the graph and the error log untouched. A genuinely unreadable file should still be logged.

Right now the loader calls Parse on each file. When Parse returns false, it writes the file name and "読み込めませんでした。" to ERRLOG.Save and returns false. Parse probably also returns false when the user presses Cancel in the progress window, so a cancelled load is logged the same way as a corrupt file. I plan to check the Canceled flag at that point and skip the log entry when it is set. The early return false stays, because the caller still has to see that the load did not complete. I do not want to change Parse's return value or add a separate result type. The flag already records the user's intent, and the change can stay small.

For tests, the existing unreadable-file test gains an assertion that ERRLOG.Data contains the path, so the real error still gets logged. A new test makes a log large enough, by appending its fifth line 200000 times, that the progress window appears. It answers that window by clicking Cancel, then asserts that Load returns false, that Record.Timer is empty, and that ERRLOG.Data is an empty string.